In enemyBehavior_dumb, reading bullet damage on collision goes through Boo/UnityScript runtime helpers that look up the property by name and unbox it dynamically. The wish is a plain, strongly typed read of bulletDamage, so the script no longer depends on those runtime libraries and mistakes show up at compile time.

When something tagged "bullet" hits the enemy, the code fetches the "bulletMovement" component by string. It then pulls "bulletDamage" through UnityRuntimeServices.GetProperty and RuntimeServices.UnboxInt32. That late-bound lookup is the only reason this file imports Boo.Lang.Runtime and UnityScript.Lang. It hides any type error until runtime and adds reflection cost on every hit. I can cast the GetComponent result to bulletMovement and read bulletDamage directly, then drop both using directives.

This relies on bulletMovement being a C# type with an accessible int bulletDamage, which I still need to confirm. The generic GetComponent<bulletMovement>() would also work, but I keep the string overload with a cast to match the rewrite in enemyBehavior_groundTurret. A bullet with no bulletMovement component now throws a NullReferenceException. The old path probably failed on a null too, so that behaviour is roughly unchanged. A test should check that health drops by exactly the bullet's damage and that death triggers at zero or below.